The orifices editor presenter and its view refer to the orifice table's column categories shown as tab pages, and to the orifice types in the type combo box, by bare numbers. Readers cannot tell what each value means, and the view and presenter can drift out of sync. These values should be given readable names.

Today the presenter and the view probably pass plain integers around to say which category of the orifice table's columns a tab page shows, and which orifice type is selected. Geometry and regulation appear to be categories 1 and 2. The type combo box order, circular, rectangular and irregular, appears to match msm_Orifice.TypeNo as 0, 1 and 2. That mapping exists only in people's heads. I want to give these values names on the presenter, as two public enums nested in OrificesEditorViewPresenter, so the view can refer to them too. I am not putting them in a shared constants file, because they only mean something to this editor.

I keep the underlying values explicit and equal to the current numbers, so casts to and from int behave exactly as before. Next I need to check the call sites in the view and the presenter, probably comparisons and SelectedIndex assignments, and switch them over to the enums. A test should confirm that each enum value still matches its combo box index and category number.